The test harness can only start the main form and check the host heartbeat. It cannot exercise the collection routines against real MariaDB or PostgreSQL databases, so the routines' behaviour (what lines they write, which watermark they keep, whether they collect a call twice) goes untested. Also, the harness builds its own copy of frmMain, but frmAbout and frmDebug look up the program's default frmMain, so they see a different form than the one under test. Tests should run each routine through the data-check tick against freshly made databases, on the same main form the rest of the program uses.

Today StartMain makes a fresh frmMain with New and runs frmMain_Load on it through reflection, and StopMain closes the TheFirstSemaphore and disposes that instance. That matches startup only partly. frmAbout and frmDebug reach the main form through the program's default forms (My.Forms), so any test that touches them would get a separate, unloaded default frmMain rather than the one the test set up. I want StartMain to take the default instance instead. I get it by reflecting on CalteRen.My.MyProject's non-public static Forms property and reading the frmMain property by name. A small DefaultForm(name) helper keeps that lookup in one place so later tests can fetch other default forms the same way.

StopMain then should not just dispose the form. The default-forms property would keep pointing at a disposed object, though the next test's StartMain would get a new one. Setting the frmMain property to Nothing clears the slot, and I expect the My.Forms setter to dispose the old instance as well. I still close the semaphore first, because the next test has to be able to start the program again.

The routine tests need a single call that does what a running program does in one polling round. The data-check tick probably depends on a fresh host heartbeat, so I'm moving the Heartbeat helper out of HostExchangeTests into the harness. It writes man_dbtofile.tis in the host's format, with the folder followed by a backslash, runs tmrHB_Tick, and returns the tsDranoliaHB text. Poll calls it with a day code of CInt(Now.DayOfWeek) + 89 and the test folder. It then sets TheConnection.nextquerydatetime a second into the past so the query is due, runs tmrdatacheck_Tick, and returns everything collected. Collected reads both w_db_DatabaseCDR.tis and .tmp. Lines may already have been handed on or may still be waiting, and a test cares about the whole set. Because both files are read cumulatively, a second Poll returning the same count is what shows that nothing was collected twice.

For databases I use the command-line clients rather than a driver in the test project. That keeps the setup as the superuser apart from the program's own connection, which goes through the user calteren with password secret. NewMariaDb drops and recreates the database and makes sure that user exists with grants. RunTool pipes the SQL to standard input and reads standard error to the end before waiting, so a chatty failure can't block the process. It throws with the tool name and error text on a nonzero exit, so a bad fixture fails loudly instead of looking like an empty collection. Postgres runs psql as the postgres user through runuser with ON_ERROR_STOP=1, for the same reason. Ago gives timestamps relative to now in yyyy-MM-dd HH:mm:ss, so rows land inside whatever look-back window a routine uses.

Once this exists, the new tests expose routine behaviour that needs changing elsewhere. One routine should start from the table's highest id when it has no watermark yet, as routine 12 does. The tenant filter should accept a single tenant, not only two or more.

The tests should pin these things. Routine 1 collects a new call once, with the expected formatted line. It stores the watermark in w_db_Lastid.tis as the call time shifted by minus eight hours. A second Poll adds nothing. The S-series DND pairing produces the DNDEVENT lines. Similar cases are needed for the other MariaDB routines and for PostgreSQL.